The guild invite friend slot still uses the old data model and manager calls. The friend type, guild type, user type and result type it refers to, along with the image-loading helper and the MainDataManager methods it calls for loading a friend's team, setting the origin scene, fetching the defence team and changing target scene, no longer match the rest of the guild UI. As things stand the slot is out of line with its siblings and probably won't compile. It needs to work against the current API so that inviting a friend and visiting their lobby behave as they do elsewhere in the guild screens.

Right now GuildInviteFriendSlotController keeps a Friend in fr, loads the avatar through MR.instance.setImageTexture, and in visitFriendLobby calls loadTeam, setFromScene and getFriendDefenceTeam. showDefenceTeam calls setToSceneName before ChangeScene("LoadingScene"). inviteGuild and cbInviteGuild read a Guild from getMyGuildWithNotifyData and a User from getUserData so they can compare MASTER_USER_SEQ with USER_SEQ, and the callback takes a Result.

The sibling controllers, GuildInviteRequestController and GuildRequestController, have moved to a different vocabulary. Guild data is now DNB, the current user is UserLoginInfo from getRecvFBS, results are VLB, and images go through UIHelper.SetImageFrom. In MainDataManager, getMyGuildWithNotifyData now returns A.DNB, and inviteGuild takes an Action<A.VLB>. So the old Guild/Result signatures here no longer line up. My cbInviteGuild has to accept VLB or it can't be passed as the callback. The friend entry also needs the matching type, which is ANB, since that is what the friend list probably hands to setFriendInfo. I still need to check that the caller passes ANB and that ANB exposes IMG_URL, IS_INVITED, FR_USER_SEQ and USER_NAME.

I'm copying the sibling visit flow exactly rather than inventing a new one. The steps are setTargetUserSeq, setLobby("GUILD"), getDefenceTeam with the member seq, and then setBeforeScene("WORLDMAP_BUDDY") and ChangeScene("LoadingScene") from the callback. GuildInviteRequestController already does exactly this. Keeping the same sequence means the buddy worldmap scene reads the same state whichever guild popup the user came from. I could collapse the two guild lookups in inviteGuild and cbInviteGuild into a cached field. But the siblings re-read each time, and re-reading after an invite picks up any notify-data refresh, so I'll keep the lookups as they are and only change the types. The avatar call loses nothing by dropping the extra argument, because this slot never passed one.

Edge cases stay as they are today. IS_INVITED == 1 shows the already-invited button. The master check still picks between the confirm text for non-masters and the direct path. After a successful invite the on button hides and the already button shows. The guild info could come back null if the user has just left the guild, and that would throw on MASTER_USER_SEQ. The current code has the same exposure, and I won't silently alter behaviour here. Other prefabs or scripts that call setFriendInfo with the old Friend type need updating too, which means the guild invite friend list that builds these slots.

To test, fill a slot from an ANB with IS_INVITED set to 0 and then 1, and confirm which buttons are visible. Run inviteGuild as master and as non-master and check which toast appears after a true VLB. Visit a friend's lobby and check that the target user seq, the "GUILD" lobby and the "WORLDMAP_BUDDY" before-scene are set before LoadingScene loads.